Toggling the music setting misbehaves. Turning music off can restart tracks that were playing, and turning it back on does not bring back what was playing before. Setting the same value again also disturbs playback state. Separately, starting a new music fade or track does not reliably cancel the previous music coroutine, so old fades can keep running. Music toggling and track changes should behave predictably.

The music setter has its branches inverted. When the value is true it snapshots whether `musicAudioSource` and `ambLoopDirectAudioSource` are playing. When it is false it calls `Play()` on the ones flagged in `_wasaudio1playing` and `_wasaudio2playing`, right before the sources get disabled further down. Both branches also run when the value is unchanged, so reapplying the same setting overwrites the snapshot or replays audio. I compute `changed` once and reuse it for the player-data write and both branches. Turning off takes the snapshot. Turning on restarts the recorded sources. Because the sources were disabled while music was off, `Play()` on a disabled AudioSource would do nothing, so I enable both sources first in the turn-on branch. An unchanged value now leaves the snapshot and playback alone.

The second problem is that `musicCoroutine` is started on `CoroutineManager` but stopped with this object's own `StopCoroutine`. A coroutine only stops on the MonoBehaviour that runs it, so the old fade survives and fights the new one. In both places that stop it I call `CoroutineManager.Instance.StopCoroutine` instead. Moving the start onto this object would also work, but the coroutine is probably meant to outlive this object. Tests should cover: off-then-on restores only the sources that were playing, repeated identical sets change nothing, and a second fade cancels the first.